The glasses test builds the headset page's screen-size menu by adding four screen-size items itself, copying what the start scene does for the host. The two copies can drift apart. The test should build the menu exactly the way the host does, so it checks real behaviour.

Right now GlassesTests instantiates the ScreenSetMenu prefab and then loops four times, adding an instantiated ScreenSetItem under the menu's transform. StartScene has an identical loop for prefab.CardboardPage.ScreenSetMenu. The comment in the test says "as the host makes them", but nothing enforces that. If the host ever changes the count or the prefab, the test keeps passing against a setup that no longer exists.

I'll move the loop into a public static helper on StartScene that takes the menu, fills in the four items and returns the menu. StartScene calls it for the cardboard page, and the test wraps its freshly instantiated menu in the same call. Returning the menu lets the test keep a single assignment. I considered making the prefab itself carry the items instead, but the host builds them at runtime, so sharing the code is the faithful choice. The test should still confirm that Init and pressing screenSetItems[0] behave as before.